After saving a record and loading it back, the MeldaRix user name comes back null. The save writes it under the key "ShareUserName", but the loader never reads that key. The value must survive the round trip so reloaded records keep their user name.

The hand-written serializer writes MeldaRixUserName under the property name "ShareUserName". A comment next to it says this is why LoadJson ignores the value and the property comes back null. LoadJson probably binds property names through Newtonsoft's default name matching, so nothing maps "ShareUserName" onto MeldaRixUserName. Renaming the written key to "MeldaRixUserName" would fix new files, but files already saved with "ShareUserName" would still lose the value, and anything else consuming that key would break. I want to keep the on-disk name and tell the reader how to map it. A JsonProperty("ShareUserName") attribute on the property does that, and I will update the comment to match.

I still need to confirm that LoadJson actually goes through a Newtonsoft deserializer that honors the attribute. If the type is also serialized by default anywhere, the attribute will rename that output too, which is probably fine. A test should write a record with a non-empty MeldaRixUserName, reload it with LoadJson, and assert the value matches. A second test should load an existing JSON file that has a "ShareUserName" key.